Two steps of folder configuration misbehave. First, the connections opened to run the program inits and the runtime test client do not log in with the Lornetro user and password that this configurator is meant to use for runtime connections. Second, the shell script that clears views before a folder import builds a broken awk command. Each `.viw` file should become a line such as `valfil -d F "ABC"; echo Delete view F."ABC"`, as the code comment describes, but awk cannot run the command as written. Both steps should work so imports and runtime checks complete.

In the method that runs the program inits and the one that starts the runtime test client, I build an `AdxClient` from `ParentFldNameMain`, a user, a password, the language, the server and `Cfg`. Both pass `AdonixUser` and `AdonixPasswd`. These calls should use the Lornetro account, so I switch both to `LornetroUser` and `LornetroPasswd` and leave the other arguments alone. I still need to confirm that the Lornetro properties are filled in before these methods run, and that no other `AdxClient` call in the class is left on the old pair. Naming across the project is mixed: nearby changes go back to `database.adonix.*` config keys but use a `Lornetro_` prefix in the web publication URL. So I change only these two calls and do not rename anything in bulk.

The view-cleanup line is a real quoting bug. Once the C# escapes are processed, the awk program opens one string at `"valfil -d ` and never closes it around `$0`. So `$0` stays inside the literal and is never replaced by the file name. The final `\"` then leaves the string unterminated, which is a syntax error. The fix is to close the literal before `$0` and reopen it after, using an escaped quote next to each break. That way the file name ends up wrapped in double quotes, both after `valfil -d <folder>` and after `Delete view <folder>.`. The trailing `;` stays inside the printed text.

A test should run the generated awk on a sample line such as `ABC` with a known folder name. It should check that the output is exactly `valfil -d F "ABC"; echo Delete view F."ABC";`. A name containing spaces is worth checking too. Separately, the two runtime clients should be built with the Lornetro credentials.